The test classes still carry bookkeeping from the way the work was split up. The summary comment on the offers, settings and camera tests opens with "Issue 8/8", and its section dividers are numbered "job 1" through "job 7". Sibling test classes have the same kind of "Issue N" prefixes and numbered sections. To a later reader these labels mean nothing, and they suggest an ordering that is not real. The comments should describe only what each group of tests covers, so the test files read as lasting documentation of the game's behaviour.

Right now the class summary of OffersSettingsCameraTests begins "Issue 8/8:" and then lists what it covers: time-limited offers, purchases, settings, the back key, the rate popup, the SDKs at start and the camera. Each of those groups sits under a divider like "---- job 3: settings ----". The "Issue" and "job N" parts come from how the tests were tracked while they were being written. They say nothing about the game, and readers will wonder what "8/8" refers to. Other test classes have the same problem. ProgressTests says "Issue 5/8", SkillAdsOfflineTests says "Issue 8", and ShopEditEggRiverTests says "Issue 7" and numbers its sections "1." through "3.". Clashing labels such as "Issue 8" beside "Issue 8/8" make the point.

I'll drop the prefixes and numbers and keep the descriptive text, capitalising the first word of each summary. Rewriting the summaries from scratch isn't needed, because the lists already say what each class covers. I'll leave the section order alone too, since nothing depends on it. While I'm in ShopEditEggRiverTests I'll fix two related leftovers. The helper Refused wraps p.Game.Run and returns any answer, not only refusals, so Answer is the more honest name. I'll also reword the comment that points at a specific source line in UI_InGameBuyTapElement so it states the behaviour the test checks: each copy costs the risen gem price, not the base buyPrice of 30. A line-number reference goes stale as soon as that file is edited.

None of this changes behaviour. Test names, bodies and assertions stay as they are, and every caller of Refused must be renamed in the same go so the project still compiles. No new test is needed. The existing tests should pass unchanged, and that is the check that only comments and a private helper name moved.